The backpack item names, the stonecutter item name, the piece tokens, the ZDO and custom-data keys, and the maximum levels (5 for the workbench pack, 7 for the forge pack) are written out as literals in many places across the mod. They can drift apart: for example, if a maximum level or prefab name changes in one spot and not another, recipes, radius and tooltips disagree. Each of these values should live in one place, so every file reads the same value.

In Recipes, the rebuild step passes the literal names "ShackWorkbenchBackpack" and "ShackForgeBackpack" to RebuildPack, along with hard-coded max levels 5 and 7. RebuildCutter finds the stonecutter recipe by comparing against "ShackBenchStonecutter". The same strings and numbers come up again in the station radius clamps, the bench component's ZDO keys and tokens, the stonecutter patches, and the tooltip clamps. Nothing enforces that they match. A typo or a later level change in one file would quietly break a recipe lookup or misclamp a level.

I will use the shared definitions on Content instead: Content.ItemName, ForgeItemName, MaxLevel, ForgeMaxLevel and CutterItemName here. The other files will use the matching token and key members. I'm not adding another local constant per file, because that would still leave several copies. The values must stay exactly the same as the current literals. Otherwise existing saved ZDOs and item custom data would stop being read, and recipe matching by m_item.name would fail. A test should check that the pack recipes still get built with max quality 5 and 7 and that the stonecutter recipe is still found. It should also check that a bench saved before this change keeps its level and durability.